Starting the game directly from the Menu scene fails. The menu expects the persistent managers to be fully ready, which normally happens on the way through the splash scenes, but a direct start gives it managers that are not ready yet. Starting from Menu should work like a normal launch. Separately, the AdManager debug scene needs the Intersticiel scene's AdManager to show its debug overlay.

BuildMenu calls PersistentManagers, which creates only the managers that are absent, and then builds the menu's own objects straight away. The other part of the code says Menu.Start reads the species tree at once. When the game reaches Menu through the splash scenes, SpeciesTree has already downloaded its bundles and accessories. When Menu is started directly, SpeciesTree has only just been created and is not ready. The fix is not to make Menu wait inside its own Start. After PersistentManagers, BuildMenu checks SpeciesTree.manager.isReady. If it is not ready, BuildMenu builds nothing else and places a small object whose Start coroutine waits for readiness and then loads "Menu" again. On that second pass the check passes and the scene builds normally. A test should start from Menu and check that the menu builds only once the tree is ready, with no second waiter object left behind.

For the AdManager scene, the manager built for Intersticiel copies a static debug flag into displayDebugInfo. That flag is declared in the debug scenes file. I still need to confirm where the AdManager scene sets it.